When the configured POS type is recognised (for example micros3700, microssimphony or positouch) but its settings do not pass the inner check, the factory does not stop. It falls through to the checks for other POS types. It should instead report clearly that no creator or updater is available for that type.

Right now each PosType branch in the order-creator and data-updater factories checks whether the type-specific settings are usable. It returns a new instance only when that check passes. When the check fails there is no return, so execution leaves the branch and goes on to the comparisons for the other PosType strings. Since PosType matches only one value, those later checks are false, and control probably ends up in whatever the method does at its end. That could be a default object or an exception, which is not what a caller expects for a known but misconfigured type.

I'll end each affected branch, for the positouch creator and for the micros3700, microssimphony and positouch updaters, with an explicit null return. This keeps the matched type self-contained, which is better than restructuring the whole chain into else-ifs. Callers then need a look to confirm they handle null. A test should configure each of these types with settings that fail the check and assert that the result is null.